Two geometry helpers lose points. Sampling points along a curve never returns the point at the very end of the curve. Ordering points around their centroid throws, or silently cannot keep both points, when two points sit at the same angle from the start direction. Both should return every expected point.

The sampling loop sets step to 1.0/pointCount and evaluates curveMain at step * i for i from 0 while i < pointCount. The last parameter reached is therefore (pointCount-1)/pointCount, so the normalized end at 1.0 is never evaluated. I'll make the bound inclusive, which yields pointCount+1 points including both ends. Callers that rely on the exact count probably need a look. The evaluation sits inside a try block, so a test should check that the final point equals the curve's end point and that the first point is its start.

OrderPointsByCentroid keys a Dictionary by the angle in degrees. Dictionary.Add throws on a duplicate key, so collinear or coincident points at the same angle break the call. I'll keep key/value pairs in a list instead, sort by key, and project the values. I won't dedupe or nudge the angles, because that would quietly drop or distort input. Each input point then appears exactly once in the output, and LINQ's OrderBy is stable, so points with equal angles keep their input order. A test should feed two points at the same angle and expect both back in sorted order.